Tests that need to look into or seed a task's stored data each build their own SQLite connection string to Data\<name>.mdb under the application's startup folder and open it by hand. That is repeated and easy to get wrong. Test code needs one shared way to open a task's database by name.

Right now the Ui test module has helpers for the setup form, the current FrmGet and its member ids. It has nothing for a task's database. So CrawlTests.StoredRows, the pumps crawl test and TaskDataTests each write out "Data Source=" with Application.StartupPath, "/Data/", the name and ".mdb", and then call Open themselves. If the path or the extension ever changes, every copy has to change with it.

I'm adding a TaskDb(Name) function next to the other Ui helpers. It builds the Mono.Data.Sqlite connection string, opens the connection, and returns it already open. Callers keep their Using blocks, so they still own and dispose the connection. The callers then become Using Db = TaskDb(...). Other test files probably open these databases the same way and still need a check. The existing tests already cover this: StoredRows should still count DataList rows, and rows seeded through TaskDb should still show up in the grid.